The going-out test for the blocked-sender flow checks the block confirmation but never exercises the "go to the store" button on a message from that sender. The test should cover that this button opens the ask-go-to-shop prompt and remembers the right sender. Declining the prompt should leave the rest of the flow intact.

Right now the test taps the message box's block action, asserts that addedToBlockPack is shown and that UserData.blockUserDict maps idB to "Bob", then closes that frame. It then goes straight on to deletion, tapping touchDown_Delete and confirming with touchDown_AskDeleteMail_YES. The store button on the same message is never touched, so a regression in it, such as not showing the prompt or storing the wrong target, would pass unnoticed.

I'll add the check right after the block frame closes and before deletion. At that point the open mail still belongs to sender idB. I'll tap touchDown_GoToTheStore on messageBoxManagerObject and assert that tf.askGoToShopPack is shown. I'll also assert that gc.eventManager.memorizeTargetID equals idB, because that ID is probably what the shop flow later uses. Answering NO through touchDown_AskGoToShop_NO closes the prompt without leaving the scene. That keeps the delete steps that follow valid, so no other part of the test needs to change.